Several test classes each keep their own private copy of the same helpers: pressing an input action for a frame, adding stub knots that leave a token when they run, and checking that token. The copies have drifted. One uses a different token prefix, and some lack the trailing newline. I want one shared version that every test uses, so the tests behave the same way and are easier to keep up.

This test file defines its own private Press, which sets a Rewired button on player 0 for one frame and then releases it. It also defines Knots, which writes a story knot that sets ran_<name> and ends with no trailing newline, and Ran, which checks for that token. Other test classes repeat these helpers. One calls its version Button, and the scene tests use a did_ prefix through a set() call. The versions differ slightly.

I am moving Press, Knots, Ran and Played into the GameTest base as protected members. Press defaults to GameInput.Action, and Knots adds the trailing newline. Then I delete the local copies here. My Click and Point helpers stay private, since they are specific to this file. The calls here keep the same names, so nothing else needs to change. The scene tests must switch from Did to Ran, and the fixing tests from Button to Press. The existing tests that assert Ran after a knot runs should still pass with the shared Knots.